The case page's estimates, pop-up choices and section rights have no tests yet. I want them covered so that later changes to the case form cannot quietly break them. The tests should cover selecting, editing, assigning and removing contractor estimates, including what happens to the SL21 contractor choice when its estimate is removed. They should show that picks made in the client, architect and contractor pop-ups reach the right fields. They should also show that each section's edit rights follow the security rows for the user's access group. These paths carry real case data, so a silent regression there is costly.

The existing tests in CaseTests drive the case form through a WebSession. They post hdEvent values and read fields back, and they also check outgoing mail, for example by matching the To: line against the login. Three areas of the form still need a test: the estimates grid, the pop-up callbacks, and the per-section access string. All three work through hidden-field events, so each one can break without any visible error.

For estimates, I seed three contractors with unique names. I give the case two coestimates rows, one requested today and one requested yesterday. I expect the grid to be ordered by company name, so row index 1 is the BETA contractor. Selecting row 1 with "selrow" should load ddlEst_Contractor and txtEst_Req. Then "onest_asn" should copy that contractor into ddlSL21_Contractor. Next I select row 0 and send "onest_upd" with the third contractor and new dates, which rewrites that estimate. After that, removing the row at index 1 with "onest_rem" must also clear the SL21 choice. That dependency is the easiest one to lose. At the end, "save" should leave exactly one row in the database. I read it back with string_agg on contractorid and both dates, formatted DD/MM/YYYY, so a single comparison covers the update, the removal and the persistence.

One subtlety is that the indexes depend on the sort order. After the update, row 0 holds the GAMMA contractor and BETA keeps index 1. That only holds if the grid sorts by name and the update does not reorder the rows in an unexpected way. Prefixing the names with ALPHA, BETA and GAMMA keeps the order predictable even though Unique appends a suffix. Whether the grid really sorts by company name still needs a look in the page code. The assertion on row 1 will tell me quickly if it doesn't.

For the pop-ups, each pop-up posts an "updcontrol_" event with the chosen id in hdTemp. I insert the architect and contractor after the page has loaded, so the test also checks that the dropdowns refresh and can select an item that is new. The client callback should fill txtApplSurname from the client record. AddClient probably stores the surname as "SURN" plus the NIN, which I should confirm. "cancel" should then send the user back to frmHome.aspx. I chose this order so that nothing gets saved.

For rights, I create a new AO user. I remove the controlaccess row that links pnlArchitect to the AO group and restore it in a Finally block. The security rows are shared by every test, so leaving one deleted would break other tests. The test checks that hdAccess reads "10111111", with the second flag off for the architect section. It also checks that ddlArch_Arch is disabled while ddlEst_Contractor stays enabled. That string assumes the section order and that AO has all the other rights by default. I should compare it with the seeded controlaccess data and not just trust it.

These tests rely on Field, IsDisabled, Day, OpenCase and Login(user) with a default password. Where the current fixtures don't already provide these helpers, they need to be added.